The sim-wind freshness check borrows the distance limit in nm as if it were an age in seconds. It only works because both values happen to be 10. The age limit should be its own setting, so that changing the nearness radius does not quietly change how old a sim wind report may be.

Right now the method that decides whether to trust the sim's wind returns null when the sim is not connected, not in flight, or has no wind or position sample. It also returns null if either sample is older than TimeSpan.FromSeconds(SimWindNm), or if the altitude is not finite or above SimWindAglFt. It then requires the airport to be within SimWindNm nautical miles. The comment on the constants even says "nm, and seconds old", so one number carries two meanings. Today both are 10, so behaviour is right. Retuning the radius would silently change the staleness window.

I'll add a separate constant for the age in seconds, set to 10 so nothing changes now, and use it for both the wind timestamp and the position timestamp. The distance check keeps SimWindNm. I'll also fix the comment so each limit names its unit. A test should pin that a sample just over the age limit is rejected while one within it passes, independent of the nm radius.